The history test class sets up its own throwaway SQLite database inline in its constructor. It reserves a temp file name, deletes the file, points SQLiteHelper at it and initialises the schema. Other test classes need the same fresh-database setup, so the steps should live in one shared place. That keeps each test class starting from a clean, isolated database without copying the boilerplate.

Right now HistoryTests has a private read-only dbFile that gets a name from IO.Path.GetTempFileName(). The constructor deletes that file, calls SQLiteHelper.SetDBName with it, and then runs SQLiteHelper.InitDB before it configures SysPara.hisperiod and the HGM6510 generator. Any other test that wants an isolated database would have to repeat those three steps. I want a single helper, UseNewDatabase, that the constructor calls in their place, and I can then drop the dbFile field. The helper has to keep the same order: pick a fresh path, remove the placeholder file so InitDB builds the schema itself, then initialise. It probably lives in a shared test module, which I still need to write or check. Dispose may touch dbFile for cleanup, so I need to look at it and move any file deletion into the shared helper too.

I'm also dropping the file-level Imports System.Threading. That import is the only reason the bare Thread references work here, so the sleeps and the saver thread become Threading.Thread. That name probably still resolves through the System root namespace, but I'll confirm the project builds. Existing history tests should pass unchanged. The key check is that each test instance gets a new, empty thisdata table.